When I pick a folder and start the game client download, the launcher reads every file fully into memory before writing it to disk, and with large client files that uses a lot of RAM. If the server returns an error page or the request fails, the launcher saves the bad response as if it were the file, or crashes with an unhandled exception. I want downloads to stream straight to disk, to stop on failed responses, and to show the user a readable error message.

Right now DownloadHttpFiles calls client.GetAsync on each file path with the default completion option. That buffers the whole response body. It then reads it with ReadAsByteArrayAsync and writes it with File.WriteAllBytes inside Task.Run. So every file sits completely in memory, and a large game client file costs that much RAM. The status code is never checked, so a 404 or 500 body is written to disk as the file and still counts toward downloadedSize. Any exception escapes DownloadButton_Click. That handler is async void, so nothing catches it. The FolderBrowserDialog is also never disposed.

My plan is to request with HttpCompletionOption.ResponseHeadersRead and call EnsureSuccessStatusCode before touching disk. Then I open a stream with File.Create and use CopyToAsync to pipe the content into it. The downloadedSize increment then comes from fileStream.Length after the copy. That keeps the accounting tied to bytes actually written, not to Content-Length, which may be missing. It also removes the need for Task.Run. A failed status throws out of the loop and aborts the whole download. I wrap the await in the click handler in a try/catch and show the message in a MessageBox, rather than swallowing errors per file. One edge case: a failure partway through a copy probably leaves a truncated file behind, which I'm not cleaning up here. I also switch the dialog to a using declaration. A useful test would point the downloader at a handler returning an error status and assert it throws and writes no file.